In UIView, the local variable that holds the view's RectTransform in both the show and hide transitions is named rtrNG. The "NG" suffix is unclear and reads like a leftover. It makes the slide-in and slide-out code harder to follow. Please give it a plain, consistent name in both places. The behaviour of the transitions must stay exactly the same.

In the show path, UIView fetches its RectTransform into a local called rtrNG in both branches. With DIRECTION.NONE it snaps anchoredPosition to zero and calls showDone. Otherwise it places the view at 640 times the coefficient from getCoefByDirection and tweens back to zero over 0.15 seconds with Ease.OutSine, then calls showDone. The hide path uses the same local name and tweens to -640 times the coefficient before hideDone. The "NG" suffix means nothing I can see in this code, so I am renaming it to rtr. That fits the short name for a RectTransform without adding noise.

This is a pure rename, so every use has to change together. That includes the declarations in both show branches and the one in hide. It also includes the getter and setter lambdas passed to DOTween.To, which capture the variable. If one is missed, the code won't compile, and that is the main check. Each declaration sits in its own block, so reusing the name rtr in both show branches causes no clash. I'm not touching the offsets, durations, easing or callbacks. No new test is needed: the existing show and hide behaviour in each direction, plus NONE, should stay the same, and a clean build confirms nothing was left out.